A few comment lines in the code run past the line width we keep to, like the note on the concurrent dictionaries in EnumKeyValue. They should be wrapped to fit so the source stays easy to read and diff, with no change to wording or behaviour.

In EnumKeyValue there is a comment above the static dictionaries. It explains that they are ConcurrentDictionary instances because the lookups read them outside the lock that CreateInstance writes under. That comment sits on one long line. The tag-management code has the same problem in its note on null values filling the tag with an empty string. Nothing is functionally wrong. The lines are just too wide, and they stand out next to the surrounding code.

I will break each comment at a natural word boundary and carry the rest onto a second // line at the same indentation. I will keep the text word for word so the explanation about reading outside the lock stays intact. I am not rewording or shortening, because that risks losing meaning in a note that guards a threading decision. No declarations or logic change, so the compiled output should be identical. Nothing needs a test beyond the build still passing.